The serial (RS) device view breaks down with real devices on a slow line. An answer that arrives in more than one piece is taken as complete after the first piece, so the frame is lost. An answer that comes back after the host has stopped waiting is then picked up as the answer to the next request, which returns the wrong value. Reading objects also fails outright when an object's name ends in something that is not a hexadecimal number, such as "INP door". Each answer should go to its own request, and such names should not abort the read.

Today the send routine in RsEpsoDeviceView resets _received, writes the request and waits on _waiter for up to 1200 ms. The data-received handler replaces _received with whatever bytes are waiting and sets _waiter at once. So if a frame arrives split, only its first chunk survives and the wait ends early. If an answer comes after the 1200 ms are up, its bytes are still in the port's input buffer when the next request starts, and they are read as that request's reply. Object reading also calls int.Parse with AllowHexSpecifier on the part of the NA value after the first space, and that throws for a name like "INP door".

The handler itself has to change. It should append each chunk to the bytes already received and set the waiter only once Epso3Frame.TryParse succeeds on the whole buffer. The send routine should empty the input buffer before it writes, so nothing late from an earlier request carries over. A longer timeout would not help, because a late answer would still be taken by the next request. Matching replies by content is not possible either, since an SV answer does not carry the object index. For the position I use int.TryParse, which leaves 0 for a name that is not hex, and I apply the same fix to the matching parse in the Racs4Net view.

Edge cases. A reply can still be incomplete when the 1200 ms run out, and then the read should report failure. Bytes of a late reply may land while the next request is being set up. Discarding before the write covers the usual case, but this is probably not airtight if the device answers very late.

For testing, the existing ObjectsAreRead test should rename object 2 to "INP door" and expect positions 0 and 10. The Racs4Net test needs the same update. I also need a new test that drives the device end of the pty by hand, so Bench needs a mode that does not attach Epso3SerialLine and a DevicePort property. Dispose must then allow for a null _line.

The script for that test works like this. The name "DEV 0" goes out in two pieces 300 ms apart, and Connect must still succeed. The first SV answer comes after 1240 ms, so ReadObjectProperty(2, "SV") returns false. The following read of object 3 must return "1" and not the stale "0". I call ThreadPool.SetMinThreads so the script task and the port events are probably not held up by thread-pool growth, which would skew the timing.